The dialog helper API that the dialog scenarios are built on is being tidied up, and the Old Mill scenario for the untransformed liar still calls it with the old named arguments. Every `Says` line passes its duration as `speechDuration:`, and the library mirror step calls `Appears(animationOnly: true)`. Once the helper signatures change, this file no longer compiles and holds up the whole project. It should be brought in line with the current helper signatures so that it builds again. Every line, its voice key, its duration and the branching must stay as they are.

This scenario file assembles the untransformed liar's conversations from `DialogLine` arrays. It has an intro exposition, two near-identical branches depending on whether the player has the part, accept, reject and sarcastic replies, and a give-the-part branch that opens the door. Further down, the library puzzle sequence activates `deviceMirror`, waits 0.1 seconds and makes it appear. Every spoken line goes through the string extension `Says(text, voiceKey, speechDuration: x)`. The mirror goes through `Appears(animationOnly: true)`.

The helpers are being reshaped across the dialog code. The other scenario files moving with this one show the same thing. `skippable:` arguments disappear from `Says` calls, `playAnimation:` becomes `sound:`, and `HeroMovesTo` takes `unitBasedPosition:` instead of `floorIndex:`. In this file, the duration parameter of `Says` is now called `seconds`, and `Appears` probably no longer has an `animationOnly` parameter. Any call site that still names the old parameters fails to compile. That is the whole problem here. Nothing about the content of the dialog is wrong.

The edit is therefore mechanical. Every `speechDuration:` becomes `seconds:` with the same value, and the named argument on `Appears` goes away. I could switch the `Says` calls to positional arguments, the way the library-hint file passes `1.2f` in third position. But that depends on `seconds` staying the third parameter. Naming it keeps each call robust if more optional parameters are inserted later, and it reads more clearly next to a voice key. So I keep the named form. I don't touch the text, the voice keys (including oddities like "intro_a_2_expo_4" sitting in the first accept branch), or the duration values. The voice keys tie lines to recorded audio and localisation, so silently "fixing" one could break playback.

The one spot where behaviour could shift is the mirror. Before, it was told to appear with `animationOnly: true`. Now it is simply `Appears()`. I still need to look at the new `Appears` implementation and confirm that its default matches the old animation-only path. If the default does something extra, the mirror could pop or get activated twice, since `Activates()` already ran just before. Similar care applies in the other files that drop `skippable:`. Those lines lose an explicit choice, so whatever the new defaults are now decides whether a line can be skipped. That needs to be checked against the helper, not assumed.

Beyond this file, every other scenario that uses the old parameter names has to be updated in the same pass, or the build stays broken. The fishermen village file also picks up fully qualified `ScenarioExtensions.Says` calls where it had bare `Says`. That suggests an overload or static import got cleaned up too, which is worth a quick search for leftover unqualified uses.

For verification, the main point is that the project compiles with no remaining references to `speechDuration`, `animationOnly`, `playAnimation`, `floorIndex` or `skippable` in dialog call sites. A useful test would build the liar scenario for both the has-part and no-part states. It would walk each player choice and assert that the produced lines keep their voice keys and durations, for example 1.3 seconds for "intro_expo_1" and 4 seconds for "intro_g_1_response". A playthrough of the library puzzle should confirm that the mirror still appears exactly once after activation.